The periodic timer's loop keeps running after the timer is stopped, because it checks the task's state rather than whether cancellation was requested. Any unexpected exception also ends the loop with no trace. Stopping should end the loop promptly, and failures should be logged.

Right now the loop runs while `_task != null && !_task.IsCanceled`. That is the wrong signal. The loop body runs inside that same task, so the task can't report itself as canceled while its own code is still executing. It probably only flips after an `OperationCanceledException` escapes. A stop call that just signals `_cancellationSource` therefore won't end the loop through this check. It only ends if some await in the body happens to throw. Checking `_cancellationSource.IsCancellationRequested` ties the loop to the actual stop request, and it no longer depends on whether `_task` has been assigned yet when the loop first runs.

The other gap is that only `OperationCanceledException` is caught. Any other exception from the callback kills the loop, and nobody sees it, since the task is probably never awaited. I'll keep the existing cancellation catch and add a general catch that resolves `ILogger` through `Mvx.IoCProvider` and logs the exception. The `finally` still resets `IsRunning`. Tests should cover two things: the loop exits after cancel, and a throwing callback produces a log entry and leaves `IsRunning` false.